The form still imports the old `LorleRel.GameData`, `LorleRel.Records` and `LorleRel.Sound` namespaces, which are being consolidated under `ObreLor`. It also reads the stage sprite parameters through the misspelled `PalletRedirect...` names. The file needs to build against the consolidated `ObreLor` namespaces and the corrected "Palette" spelling so the stage pointer display keeps working.

This form reads five stage-sprite pointers out of `gameSpec.ParamStageSprite` with `Get32` and shows each as eight hex digits. It pulls in `LorleRel.GameData`, `LorleRel.Records` and `LorleRel.Sound` next to `ObreLor.GameData`. With the records and sound types moving to `ObreLor.Records` and `ObreLor.Sound`, the old usings would stop resolving. The `LorleRel.GameData` one probably duplicates `ObreLor.GameData` now and can go. The pointer arrays are being renamed from `PalletRedirect...` to `PaletteRedirect...`, so the two lookups that fill `num4` and `num5` have to use the new names. Keeping a misspelled alias would only carry the typo along.

I keep the logic the same: the same index 0 and the same "X8" formatting. Other forms and controls are being trimmed of their stale `LorleRel` and unused usings at the same time, but a few still import `LorleRel` namespaces, so the cleanup is only partial. Every other reference to the old palette names still needs a look. The check that matters is that the project compiles and that the pointer text boxes show the same values as before.